The jewellery types screen is never properly set up: its injected item repository is never stored, and the purity reference table stays empty. The view should show each gold and silver purity with its percentage and factor, and the item list should load when the screen opens.

JewelleryTypesViewModel has a _jewelleryItemRepository field, a PurityInfo collection and a LoadItemsAsync method, but nothing takes the repository from the container or fills the table. It needs a constructor that accepts IJewelleryItemRepository, keeps it, and builds PurityInfo from GoldPurities followed by SilverPurities. Each row comes from PurityHelper.GetPurityFactor and GetDisplayName, with the percentage shown to two decimals and the factor to four. PurityHelper lives in the Domain.Calculators namespace, so that using is needed. The SalesViewModel constructor follows the same shape with its own repositories.

A constructor cannot await, so I start LoadItemsAsync and discard the task instead of blocking on it, which could deadlock the UI thread. The list therefore fills after construction returns, and I am relying on LoadItemsAsync to report a failure in StatusMessage; that still needs a look. A test should check that PurityInfo holds one row per gold and silver purity, in that order, with correctly formatted values, and that the item list fills from the repository.